The profile screen's handler for adding a user to a profile no longer fits the user-selected event it listens to: the event's user is probably no longer exposed as a TB_USUARIO, and some namespaces the file imports are going away. The screen should build again, and adding a user should behave as before: the user shows at the top of the profile's list and is linked to the profile through the profile service.

Today AdicionarUsuarioPerfil receives a UsuarioEventArgs and uses args.Usuario in two places. It inserts it at position 0 of ListUsuario and reads its CO_SEQ_USUARIO, cast to int, for _perfilService.AdicionarPerfil, together with _perfil.CO_SEQ_PERFIL and the logged-in user's CodUsuario. That only compiles while Usuario is typed as TB_USUARIO. Since the event args now probably carry the user under a looser type, both uses break.

My plan is to cast args.Usuario to TB_USUARIO once at the top of the method, into a local, and use that local for the insert and for the service call. I prefer this over casting inline at each use: a single cast gives one place where a wrong type would fail, and it keeps the service call readable. I am not changing the event args back to a concrete type, because other producers probably depend on the looser shape. The duplicate check still compares against args.CoSeqUsuario, so it is untouched. If a sender ever passes something other than a TB_USUARIO, the cast throws before the list is touched. That is worth a look at the event's publishers. The page-only duplicate check and the insert-before-call ordering are separate problems, and I leave them for their own fix.

I also drop the imports of Infrastructure.Services, Infrastructure.Services.Interfaces and Controls.Dialogs, which this file seems not to need any more. A test should check three things. Adding a new user puts that same TB_USUARIO instance first in ListUsuario. AdicionarPerfil receives the profile code, the user's code and the current user's code. A user already on the loaded page goes to the else branch.